After a sync, an earlier order from the site's history comes up incomplete when opened. Its page has nothing to show for appointments, lines or segment tasks, because the synced orders arrive without those related records. The history pages should show each earlier order's appointments, lines and tasks as they stand on the server.

Today GetAndSaveOrderHistorySerialized asks RENTADEXService for every Order whose SiteId matches, using only the filter. It saves just the orders themselves. The history page for an earlier order probably reads its appointments (with their status and assigned tech), its segments' lines with actual time, and its segment tasks. None of those came down, so the page has nothing to show. I'll pass an expand argument to GetAllFilteredFromServer naming those paths: Appointment/AppointmentStatus, Appointment/AssignedTech, OrderSegment/OrderLine/OrderLineActualTime and OrderSegment/OrderSegmentTask. That is better than separate per-order fetches, which would cost one round trip per historical order.

I still need to check that the save path after this writes the expanded children into the local tables and not just the order rows. Segment tasks also need their segment attached when they are read locally, because the lists group by segment, so GetOrderSegmentTasks has to fill in OrderSegment. A test should sync, open History by Site, and check that an earlier order opens on its appointments. It should also check that another site's orders do not appear.